When the network process log holds several entries (network settings plus per-station message lists), the warning step only acts on whatever the last entry was. Messages from the other stations never become warnings or reach the saved log. Every station's log messages should be processed.

Right now the method declares processLog once, before the loop over processLogHTable. Then it closes the foreach right after the type checks. Each pass overwrites networkName or processLog. So by the time the null check and the long message-handling block run, only the last DictionaryEntry is left. That order comes from the Hashtable, so which station survives is effectively arbitrary. The fix is to move the closing brace down so the whole per-log handling sits inside the loop. It goes after the inner "end foreach" and before the wait on saveLogThread, so the save thread still starts once after everything is gathered.

I also want processLog declared inside the loop. Then a NetworkSettings entry doesn't inherit the previous station's list and handle it twice. That entry should give an empty list. One thing I still need to confirm is whether the early "return" on a null processLog should become a "continue" now that it runs inside the loop. A test should download from a network with a station and check that the warnings LogManager writes to its listener cover each station's messages.